The mouse-handling code in the grid's UI layer uses local names that say little or mislead. A `HitTestInfo` result is called `location`, which clashes with the `location` point parameter used nearby. Resize cells are called `resizeCell` and `resizeCell1`, so you cannot tell which one drives row resizing and which drives column resizing. Other names are `ida`, `wfes`, `cell1`, `cell2`, `row2`, `empty` and `xVector2`. I want these locals renamed so each says what it holds, and I want the names to match across the related mouse handlers. Behaviour must not change at all.

The mouse-down handler declares a `HitTestInfo location` before branching. It assigns that variable in two places: when the pointer is not captured on a left press, and in the second button branch when not captured. Each time it switches on the value. Nearby methods take a `Point location` parameter, for example the filter drop-down code that calls `ColumnVisibleBoundsTest(location)`. Using the same word for a point and for a hit-test category makes this code harder to read. The mouse-up path has the same problem: it declares its own `HitTestInfo location` and compares it to `Column` and `GroupedColumn`. I'll rename both to `hitInfo`. Each is scoped to its own method or block, so the names cannot collide.

Inside the big switch, the `CellHorizontalSeparator` case declares `resizeCell` and the `CellVerticalSeparator` case declares `resizeCell1`. Switch sections share one scope in C#, which is probably why the second one got a numeric suffix. I'll call them `rowResizeCell` and `columnResizeCell`, because the horizontal separator starts `State.RowResize` and the vertical one starts `State.ColumnResize`. Since the new names differ, the shared-scope constraint is still met. `ida` appears in two places: the cell case that calls `BeginAddRow` and the `RowEmptyRight` case. I need to check that these two declarations don't end up in the same switch-section scope under their new name `indicatorAccessor`. The first sits inside an `if` block within a cell branch, and the second inside an `if` block under `RowEmptyRight`. Both are nested blocks rather than direct switch-section declarations, so the same name is legal in both. The compiler will confirm this.

The other renames are straightforward. `empty` becomes `emptyRightRow`. `cell1`, which gets invalidated after every press, becomes `cellUnderPointer`. `wfes` becomes `editorService`, and I have to update its use in `filter.EditValue` too. `xVector2` in the separator hit test becomes `xVector`. Before that last rename I have to check that no other `xVector` is already in scope in that method. If one is, the code won't compile and I'll pick a different name.

The related handler in the other file has the same kind of names in its double-click path: `cell2` under `CellHorizontalSeparator` and `row2` under `RowSeparator`. I'll rename `cell2` to `rowResizeCell` so it matches this file, and `row2` to `resizeRow`. Its hover code assigns a local `hotCell` and passes it to `SetHotCell`. That reads too much like a field, so `newHotCell` makes clear it is the value about to be set.

I'm choosing renames and not extracting the separator cases into helper methods. A helper might tidy the duplicated edit-or-resize logic, but it would change structure and raise ordering questions around `Begin`, `Cancel` and `_state`. This task is purely about naming, so I keep the scope tight and easy to review.

No behaviour is supposed to change, so existing interaction tests should pass without edits. A compile, plus a run of the mouse tests covering separator press, double-click auto-sizing, header sort on release, filter drop-down and the add-row indicator, is enough to show nothing shifted. I'll also scan the existing comments to make sure none of them still refer to a name I've replaced.